In CSV mode, calling GetData on a config table before Load leaves the table permanently empty. GetData caches an empty dictionary, so a later Load or LoadFromContent skips parsing. Lookups should work regardless of call order, without callers having to remember to call Load first.

Right now GetData in TurnCardGroupData sees a null _dataDic and replaces it with a new empty dictionary. Load and LoadFromContent parse only while _dataDic is null. So if the first call is GetData, the cache becomes non-null but empty, both parse paths are skipped, and every key looks missing. The comments currently warn callers to order their calls, which is fragile, and the same pattern appears in the other config classes.

My fix is to have GetData call Load() on a null cache when _luaConfigName is null, and keep the empty dictionary in the Lua case. That path presumably fills the cache some other way, which still needs a look. I could have changed Load to also parse when the cache is empty, but an empty CSV or a legitimately empty table would then reparse on every call. I also need Load() to return the dictionary it builds, which should be checked. I am rewriting the comments in this file and the sibling classes. A test should call GetData before Load in CSV mode and get a populated row, then confirm a later Load does not reparse.